The control center has two failure modes. When a region's server-summary request comes back during an error state, the control center stops counting it and can wait forever. A player with no stored statistic makes the increment callback throw instead of starting from zero. Both responses should be handled gracefully.

In the ListMultiplayerServers callback, SummariesReceived is only incremented inside the `if (!SummaryError)` branch. Once SummaryError is set, later region responses are ignored entirely and never counted. Any logic that waits for SummariesReceived to reach the number of regions requested probably never sees completion. I'll move the increment to the top of the callback so every response counts, while the error guard still decides whether the result is used. I'm not moving the count into the error callback, because the success path itself is what stops counting once the flag is set. I still need to check how the error path updates SummariesReceived, so a failing region isn't counted twice.

In the statistics-increment callback, indexing `Statistics[0]` throws when the player has no value yet for that statistic. Checking `Statistics.Count > 0` and falling back to 0 treats a missing statistic as a starting value. The later `originalValue == null` branch never runs on the result. Tests should pin down that a mixed set of failing and succeeding regions still reaches the full received count, and that an empty statistics list increments from zero.